When a user refreshes a page, the record controls keep the concurrency checksum captured on the first display, even though the refresh shows current data. Saving after the refresh can then be wrongly rejected as a conflict. A refresh should re-capture the checksum from the data it displays.

Right now the revision table row sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. Once set, the value comes back from ViewState on every postback and is never replaced. SaveData compares it against the database. That is the right behaviour for ordinary postbacks, because the user is editing what they were shown. On a refresh, though, the user sees freshly loaded data while the held checksum still belongs to the earlier view. So a save can be refused even though the user has already seen the other user's change.

I'll add this.Page.IsPageRefresh to the existing condition so the checksum is also re-taken on a refresh, and I'll reword the comment to match. I'm not clearing CheckSum elsewhere, because keeping the guard in one spot keeps it local. The same guard exists in the other record controls (department, directorate, employee, project, revision edit, user table, document pages), so each needs the same edit. Tests should check two things. First, a normal postback still keeps the original checksum and a concurrent edit is still detected. Second, after a refresh a save succeeds against the current database state.